When a SpeechExec application's Setup registry key is missing, a silent run of the log tool no longer collects the current user's configuration file. The user config should still be copied into the log folder, because support needs it for diagnosis.

In the registry reader, once the user config path is built, the code opens rKeyAppType's "Setup" subkey and calls GetValue on it without checking the result. When that key is absent, OpenSubKey returns null. The resulting exception drops into the surrounding catch, which probably skips or undoes the user config handling, so the file never gets copied. The fix is to read USERCONFIGFILELOCATIONTYPE only when the subkey exists and otherwise leave UserCfgPathType alone. I prefer that to moving the read into its own try block, because the missing key is an expected case, not a failure. While I'm here, I also close the keys this method opens: the CPU, desktop, common-files and Windows keys, both Setup keys, and the per-app-type keys held in hshAppTypes.

The test resets the environment, deletes LogToolEnvironment.AppKey's Setup subtree, runs ActivateForm(false), and asserts that tester.xml lands in the log directory.